The XML we generate for LastUpdatedOn and CreatedOn depends on the culture of the machine or thread that produces it. The pattern has a full month name and an AM/PM designator. On a server with a non-English culture, these come out localized, or the designator may be empty. The code that reads the XML expects one fixed pattern. Dates should serialize the same way everywhere, with English month names and AM/PM, so that parsing on the receiving side does not break.

This builder writes LastUpdatedOn and CreatedOn with ToString("dd/MMMM/yyyy hh:mm:ss tt") and no format provider, so the thread's current culture decides the output. MMMM gives the culture's full month name and tt gives its AM/PM designator. Under a culture like de-DE or nb-NO, "March" becomes a localized name. The designator can be empty or different, which leaves a 12-hour time with no way to tell morning from afternoon. The existing comment even admits that the reader must parse the same pattern. A reader using a different culture, or parsing with invariant rules, will fail or misread.

I am passing CultureInfo.InvariantCulture to both calls rather than changing the format string. Switching to an ISO or 24-hour pattern would change the wire format that consumers already parse. Pinning the culture keeps the pattern and makes the output the same on every host. Null dates still produce empty elements, and that branch is not touched. I also update the comment to say invariant culture, and I add the System.Globalization using.

The same unpinned pattern appears in sibling builders, some with "yyyy-MM-dd hh:mm:ss tt", so I apply the same fix there. Anything else that formats dates for these XML payloads probably needs a look too. A test should set CurrentCulture to a non-English culture and serialize a known afternoon date such as 5 March 2021 14:07:09. It should assert the exact text "05/March/2021 02:07:09 PM", and check that a morning time gives AM.